The line style used for a plain, unbroken line is still called `LineStyle.Continuous` in the wall element's drawing code. Elsewhere in the codebase that member has been renamed to `LineStyle.Solid`, so this file needs to follow. Otherwise the project won't build, or drawing code will use inconsistent names. The top-view edges and the wall axis arrow must look the same as before.

In this element's view generation, two places build a `LineProperties` with the continuous style. One is the black, zero-width top-view edge lines, drawn when `showTopViewEdges` is set and inserted as selection-insensitive and moved to the back. The other is the blue 0.2-width arrow drawn when `AECManager.Settings.Diverse.Wallaxisshow` is on. Both pass `LineStyle.Continuous`, and the enum member they rely on is now `Solid`. That looks like a pure rename with the same meaning, so the fix is to swap the member name and leave the width, colour and behaviour flags untouched.

I could keep an alias called `Continuous` in the enum, but that would leave two names for one style and hide the rename from later readers. Updating the call sites is cleaner. The numeric value of `Solid` should probably match the old member so that persisted or serialized styles still map correctly. I still need to check that, and to search the rest of the solution for other `LineStyle.Continuous` uses. A test should confirm that both the top-view edges and the axis arrow still render as solid lines with the same width and colour.